GetPictureMarkerSymbolAsync in SymbolsUtils awaits a single inner call and then hands its result straight back. This adds an extra async state machine and allocation for no benefit. The goal is to return the inner task directly while keeping the method's signature and resource lookup the same for callers.

Right now GetPictureMarkerSymbolAsync is marked async. It fills in the assembly with Assembly.GetCallingAssembly() when none is passed, then awaits PictureMarkerSymbol.CreateAsync on the manifest resource stream and returns the result. The await does nothing except unwrap and rewrap the same task. So I can drop async and return the Task from CreateAsync directly. The return type stays Task<PictureMarkerSymbol>, so callers are unaffected. There is no try/finally or using block around the call, so ending the method early does not cut any lifetime short.

There are two behaviours I want to look at. First, GetCallingAssembly depends on the stack. Removing the state machine moves the call into the method body itself, so it should now see the real caller. Inlining could in principle change what it reports, in either version, so I'll leave that as it is. Second, any exception thrown synchronously, for example from GetManifestResourceStream or from CreateAsync before it returns a task, now surfaces at the call site instead of on the returned task. That is probably acceptable, but it is worth a test. A test should also confirm that a known embedded resource still resolves through the calling assembly when no assembly is passed.